Saving stream options for the portable streaming client creates the INI's folder up front, before the settings are even worked out. The folder should only appear when the INI is actually written, so a run that writes nothing leaves no stray empty directory beside the executable.

Today the save routine resolves the INI path through PortableIni. If the path is null it returns, but otherwise it calls Directory.CreateDirectory at once. Only after that does it map MouseMode to a digit, build the values dictionary, and merge the settings into the section lines. So the folder is created before any of that work. If a later step bails out early or throws (probably while reading or merging the existing file), the folder is still left on disk. That is a side effect a caller would not expect from a failed or skipped save.

I am moving the CreateDirectory call to sit directly before File.WriteAllLines. That ties creating the folder to the one write that needs it. I am not wrapping the body in try/cleanup, because that would mean deleting a folder that may have existed already. The missing-marker path still returns without touching the disk. I should check whether any read of the existing INI happens before the new spot. Reading a file in a missing folder must be guarded by an existence check rather than depend on the folder having been made. A test should delete the INI and its folder, then save, and confirm the file comes back without a byte-order mark. It should also confirm that a save that ends early leaves no folder behind.